When the Rack Setup report is printed from its print preview under Mono, the preview's own print button prints nothing, so no PDF or printout comes out. That button should print the report the same way the app's own print path does, also when the preview is opened again.

Today the preview setup loops over PrintPreviewDialog1.Controls looking for a control named "toolStrip1" and keeps it in toolstp. That only fits the .NET dialog. Under Mono the preview has a ToolBar and no ToolStrip, so nothing is found. The print button on that ToolBar runs Mono's own print, which produces nothing for our report. Our working print path is PrintPreviewDialog1_PreviewKeyDown, which calls Print_From_Memory and then closes the dialog. Rather than rebuild the toolbar, I'll catch the ToolBar in the same loop and hook its ButtonClick to a handler. When the clicked button is Buttons(0), which is Mono's print button, the handler forwards to PrintPreviewDialog1_PreviewKeyDown.

PrintPreviewDialog1 is reused, so this loop runs on every preview. Adding the handler each time would print once per opening. Calling RemoveHandler before AddHandler keeps it to one handler. Clicks on the other buttons must still do only what Mono does. Mono's own print handler probably still fires as well, but since it prints nothing that is acceptable. The test should click the first ToolBar button through OnButtonClick and check that a new PDF appears, instead of calling PreviewKeyDown directly.